Adding a file to an existing password-protected zip through BRIDATOZip does not work. When the archive is reopened, given its password and a new file is saved into it, the entries it already held must survive alongside the new one, and both must still extract with the same password. Today this round trip fails.

When saveZip runs on an archive that already exists, it opens the current file as a SharpZipLib ZipFile named inputZipFile. It copies those entries into a temporary zip and then writes the new ones. The password set with addPassword is probably applied only to the output side. inputZipFile never receives it, so reading the old encrypted entries cannot succeed, and the old content is either lost or the save fails. The fix is to give inputZipFile the same password right after it is opened, and only when the password is not null or empty, so unprotected archives behave as before. I prefer this to a separate code path for encrypted input, because the copy logic is already there and the only missing piece is the key.

The test pins down the full cycle. It creates archive.zip with a.txt under "secret". It reopens the archive, sets the password, adds b.txt and saves. A third instance with the password then runs decompresseAll, and the test checks that both files come back with their exact contents.